When a user's Lotus Notes mail file has no iNotes_Contacts view, the contact count and the "modified since" contact fetch both fail with an exception. The error is logged and rethrown, so the mailbox synchronization for that user breaks. A mail file without that view simply has no contacts to sync. Both operations should treat it that way, reporting zero contacts and returning an empty set of modified contacts, so the sync can go on.

Right now GetCountOfContacts and GetModifiedResults both open the mail database and call db.GetView("iNotes_Contacts"). They then use the result straight away, reading nview.AllEntries in the count path and building the date filter and walking the view in the modified path. GetView probably returns null instead of throwing when the view does not exist, so a mail file without it leads to a null dereference. The surrounding catch logs it and rethrows, and the caller sees a failure for what is really an empty contact list.

The fix is to check nview for null right after GetView. GetCountOfContacts returns 0 in that case. GetModifiedResults returns the results object it has already created, which is still empty at that point. The doc comment says GetResults already treats a missing view as an empty result, so I am matching that behaviour rather than adding a separate error path or an existence check at a higher level. A missing database is a different case: I leave it unchecked, so it still surfaces as a logged, rethrown exception, and I say so in the comments. Both doc comments need updating to match the new behaviour.

Tests should use a mailbox where GetView returns null. GetCountOfContacts should return 0 without logging an error, and GetModifiedResults should return an empty NotesResults for any date. A missing database should still throw in both. Other callers of GetView("iNotes_Contacts") across the project may need the same look.